When an attribute's value expression throws on evaluation, such as a division by zero, a second read of the same attribute should raise that same error again. It should not return a stale or partially cached value, or a different failure. Consumers need errors that are consistent and repeatable, not ones that depend on read order.

Attribute values in a loaded type are probably evaluated lazily and then cached on first access. If the cache is filled before evaluation succeeds, or the slot is marked "in progress" to catch cycles and never cleared when an exception escapes, a second read of `r["ratio"]` could return a default value, report a bogus cycle, or throw something other than `DivideByZeroException`. I still need to look at how the evaluation path records state around a throw. The fix should leave a failed evaluation uncached, so the next read evaluates again and fails the same way, rather than caching the exception object itself.

The test loads a `Range` subtype with `zero` set to 0 and `ratio` set to `1 / zero`. It asserts that two consecutive reads of `ratio` each throw `DivideByZeroException`. This pins the repeated-read behaviour directly and sits next to the existing `Load`-based tests.